A robots.txt that stacks several User-agent lines above one rule set, such as "User-agent: *" followed by "User-agent: other" and then "Disallow: /private/", is not honoured. The stacked agents should all share the group's rules, as robots.txt allows, so our crawler's matching stays correct.

Right now ParseRobots sets correctBot to false on every User-agent line. It only sets it back to true when that line names "*" or RobotName. So in the stacked case the later "other" line wipes out the match from "*", and the Disallow under them is never collected. The doc comment even describes this as the current behaviour. My fix is to track whether we are still inside a run of User-agent lines. While that run lasts, a User-agent line keeps correctBot if it is already true. Once an Allow or Disallow line appears, the run ends, and the next User-agent line starts a fresh group and resets the match. I thought about keeping a list of agents per group, but a single flag fits the existing loop.

One edge case is that other directives, such as a Crawl-delay between agent lines, do not end the run. A User-agent line that comes after rules still starts a fresh group. In the test, I turn RobotsRulesMatchTheLinksPathWhenNotRespectedToo into a theory. It runs on the plain robots text and on the stacked one, so both must produce the same link-path matching. I also rewrite the doc comment to describe the shared rules.